The ingot shop's "opened from" default no longer matches the unset value of the UI function type enum that the shop panel checks on close. Opening the shop by item with no origin should build cleanly, and closing it should not try to reopen any other panel.

Today OpenIngotShopByItem defaults uiFuncType to Enum_UIFuncType.NONE. On close, IngotShopPanel unloads itself and compares uiFuncType against Enum_UIFuncType.None. If the value differs from that sentinel, the panel switches on it and reopens the originating panel, passing back param1 and param2. The two names differ in case, and the enum's "no value" member is now Invaild. Other enums such as Enum_GangPreFightRankType and Enum_GangPkRankType are moving to the same Invaild sentinel. So NONE probably no longer exists. If it did, it might not equal the value the panel tests for, and a plain open would be treated as having an origin.

I am changing only the default to Enum_UIFuncType.Invaild, and the panel check moves to the same member. I keep the default parameter rather than forcing every caller to pass a value, because existing callers rely on omitting it. Other callers that name NONE or None explicitly still need a look. A test should open the shop by item without a uiFuncType, close it, and confirm nothing is reopened. It should also open with a real uiFuncType and confirm the origin panel returns with the same param1 and param2.